On the first mission, with tier 3 unlocked, the drone's recycling beacon does not clean up after itself properly. Placed next to a turbine, the beacon is supposed to recycle its neighbour and then disappear in its delayed range-1 clear, just as the boat's loading port recycles the turbine beside it and removes itself. Today the beacon's clear is not tied to the beacon, so what it removes is probably wrong and the beacon may be left standing. After both recycle, only the recycler stations, the airship and the pump should remain, with both recyclers home and ready to leave.

The beacon's recycle flow in the recyclers code plays the sound and then starts ResourceTornadoDelayed, which pays the money 2.5 seconds later together with a range-1 clear. That clear calls RecyclingHelper.GetRecyclingDeltasInCircle with radius 1 and the tile, but passes no building type. The helper therefore cannot know it is clearing around a StandaloneRecyclingBeacon. It probably treats the circle generically, and so the beacon is not handled as the thing that consumes itself. The loading port path seems to behave, which is why the two recyclers disagree. I still need to check how the helper uses the type when one is given.

The smallest fix is to pass Model.Type.StandaloneRecyclingBeacon as the type argument, which the helper already appears to accept. I will also make the comment say that the clear is around the beacon. I could special-case removing the beacon after the clear instead, but that would duplicate logic the helper has for typed clears, and it would split one command into two, which matters for undo. So I keep the single Command built from the deltas.

The test has to reproduce the real tier-3 path through input rather than by calling methods. It zooms out, places two turbines and a water pump on the first mission, and uses the cheat keys to unlock tiers 2 and 3. It then places the airship with the water recycler station, the air recycler station, a loading port beside one turbine and a beacon beside the other. It runs long enough for the delayed clear. It should pin down the exact building summary (AirRecyclerStation, Airship, WaterPump and WaterRecyclerStation, one each), zero errors and exceptions, AreRecyclersReadyToLeave, and both recycler flags. Another test leaves DebugUtils' private static _canUseCheats set, so I reset it by reflection first; otherwise the cheat keystrokes would toggle cheats off. A small helper that builds the placement input keeps the script readable.